The Module helpers for native STL strings and vectors, and others like them, carry short names such as aiw and aiq that say nothing about what they do. That makes code that calls them, like the profile-name check, hard to read and review. They should get names that describe their behaviour, with the same behaviour as before.

The overwrite check in this method walks allprofileNames. It gets the element count from Module.aiw and reads each 28-byte basic_string at the vector's begin pointer plus 28 times the index. It then compares the text from Module.aiq with the entered name, ignoring case. Nothing about that logic is wrong. The problem is that aiw and aiq hide what they do: one returns the vector's size and the other returns a C-string pointer. So I'm giving Module's helpers names after the STL operations they mirror, such as vector_size, basic_string_c_str, vector_dtor, vector__Buy, basic_string_assign and getInstallPath. I'm renaming them rather than adding wrappers, so there aren't two names for the same function.

This is a rename only. The null check on allprofileNames, the 28-byte stride and the case-insensitive compare all stay as they are. Every call site needs updating: the help launcher, the connection opener, the language table path, getProfileNames, and the existing module tests. A project-wide search for the old names should come back empty. The tests should still prove that short and long strings assign and read back correctly, and that a vector of three strings reports a size of three and reports zero after it is destroyed.